The proximity settings page, like the other sensor pages, keeps its last shown sensor value in a field shared by every instance of the form. When the page is closed and opened again, it can skip showing a reading that equals the last one, so the label keeps its default text. Each new form should show the current reading. The polling timer should also be owned and cleaned up with the form.

Right now ProximityForm keeps prevValue as a static int that starts at -1. The tick handler probably compares each reading against it and skips unchanged ones. Because the field is static, it outlives the form. A fresh instance inherits the value the previous one saw, so a matching first reading is never painted. Making prevValue an instance field fixes this at the source: every form starts at -1 again. I prefer that to resetting the static in the constructor or on close, which would still share state if two instances ever overlapped.

The timer is created with the parameterless Timer constructor, and components is never assigned, so nothing ties timerProximity to the form's disposal. I'll create components as a Container at the top of InitializeComponent and pass it to the timer. The same change goes into the capacitive, orientation, stylus, keyboard and light sensor forms. A test should open the form, close it and open it again with the sensor value unchanged, and check that the label shows that value rather than its design-time text.